In the job classes under SDWL1DeviceDTM.BO.DTMBO.Jobs, the lambda parameters for the abort and error handlers are named abortCallback and errorCallback. They actually receive message objects, not callbacks, so the names mislead readers. Rename them to say what they hold, with no change in behaviour.

In this job, the call that starts the device operation takes several lambdas. The abort handler's parameter is named abortCallback. The code reads its Details and wraps it in a new AbortMessage for _AbortCallBack, so it is a message. The error handler's parameter is named errorCallback, and the code passes it straight to _ErrorCallback. That name puts the value in the same family as the real delegate fields _AbortCallBack and _ErrorCallback, which makes the code harder to follow. The fix is a rename to abortMessage and errorMessage. The null checks and invocations stay exactly as they are.

Another job class in the same namespace uses the same pattern, with the typed DPIInterfacesDTM.AbortMessage parameter. It gets the same rename so the two read consistently. I leave resultCallback alone in this change, although it probably has the same naming problem. Since only local lambda parameters change, the compiled behaviour is identical. The existing tests should still pass, and no new test is needed beyond a build.